The test snapshot builder in GalneVio.Core.Testing no longer fits the current Sheet and bendable-face API. The per-face bend data and the bend-feature list read the wrong accessors: the angle is taken from a call that returns a face, not a number, and the direction and radius come from the index and label. The bend and hem totals and the face-graph counts also come from members that other code no longer uses for this. Snapshots should again record bend and hem counts, graph sizes, and each bend's direction, angle and radius correctly, so regression comparisons mean something.

The capture code builds a sheet snapshot from `sheet.NumberOfBends` and `sheet.NumberOfHems`. It calls `GetFaceNodes()` and `GetEdges()` straight on `sheet.FaceGraph`. For each bendable face it fills `BendableData` and a bend-feature entry from `GetIndex()`, `GetBrepFace()` and `GetLabel()`. Those last three are plainly the wrong accessors. Multiplying `GetBrepFace()` by 180/π treats a face as an angle, and using the index and label as direction and radius records values that have nothing to do with bending. This probably does not compile, and where it does it is meaningless.

The rest of the codebase is moving the same way. The obsolete stats component and the flattening code now read bend and hem totals from `sheet.Bounds.Item1` and `sheet.Bounds.Item2`. Wherever they need graph operations, they treat `FaceGraph` as a property and cast it with `((FaceGraph)...)`. I'll follow that here rather than keep a separate pair of count properties, so the snapshot and the flattening warning compare the same numbers. Reading the counts any other way could let the snapshot drift from what the flattening check reports. `Bounds` is an unclear name for a (bends, hems) pair, but it is the source the other callers rely on.

For the bendable faces the right calls are `GetBendDirection()`, `GetBendAngle()` and `GetBendRadius()`. The rounding stays as it is: 2 decimals for degrees, and 6 for radians and radius. The group lookup still uses `bendGroupIndices[bend.GetMarked()]`, the `IsHem` check still uses `is HemFace`, and `DisplayId` still comes from `((FaceNode)bend).GetLabel()`. I'm not touching those. `GetMarked()` keys the bend-group dictionary, which matches how the display code groups by `GetMarked()`.

Edge cases to watch: a bend whose `GetMarked()` is not in `bendGroupIndices` would throw, as it already could. A flat part should give zero for both `Bounds` counts and an empty bend-feature list. The direction string now comes from the enum's `ToString()`, so existing stored snapshots probably need regenerating, because their direction, angle and radius fields held the old meaningless values.

A test should capture a simple L-shaped sheet and check the following. The bend count from `Bounds.Item1` matches the number of bend features. The hem count matches how many entries are flagged `IsHem`. The graph face count matches the Brep face count where that holds. Each bend's degrees and radians agree through the 180/π conversion within the rounding tolerance. The radius is positive, and the direction is a named enum value rather than an integer index.